The camera panel already plays a camera whose stream type is set to JPEG pictures, but the full-screen camera view, opened by double-clicking a camera, always treats the camera's address as an MJPEG stream. For a JPEG camera the full view therefore shows no picture. The full view should honour the camera's configured stream type the same way the panel does: "MJPEG" in any case as MJPEG, anything else as JPEG. It should show the channel with its stamp, and a test should prove this end to end.

The existing camera test opens a UCCamera for channel 1 in a host form. It waits for the first frame from ctrlPlayer and checks two things: the picture is the green of channel 1, and the red stamp appears in the top-left area. That covers only the panel. The full view builds its video source unconditionally as an AForge MJPEGStream. A camera saved with a JPEG stream type is served as single pictures, so in the full view it never yields frames. The fix is in the full view's constructor. It will branch on FormBase.Camera.VideoStream, compared upper-cased against "MJPEG" to match the panel's rule. Otherwise it builds a JPEGStream with the same source, channel suffix, login and password. That needs the ClassControl namespace for FormBase.

In the test, I pull the frame-waiting and stamp-checking loop into a helper that takes any VideoSourcePlayer, so the panel and the full view are judged by the same rule. After the panel part passes, I switch camera 1 to the JPEG endpoint of the test stream server and set its VideoStream to "jpeg" in lower case, which also exercises the case-insensitive comparison. Then I log in again, probably so that FormBase.Camera picks up the saved settings. I open the full view the way a user does, through ctrlPlayer_DoubleClick on a fresh UCCamera(1), and take the single open frmCameraFull.

The camera row is shared test data that other tests expect to be MJPEG. So restoring the URL and stream type must sit in a finally block, so that a failed assertion does not leave the camera on JPEG. Using Single() on the open forms also pins down that the double-click opens exactly one full view. The full view is closed before restoring.